Deriving the stylesheet name from a book's file name only works when the path uses backslashes. On Linux, the path "Dictionaries/EnCs01.mbk" is not split at the folder separator, so the wrong name comes out. Books should show with their own full and mini stylesheets on any platform.

Today GetStyleSheetFileName and GetMiniStyleSheetFileName split fileName on '\\' and '.' and take index 1, so "Books\EnDe.mbk" gives "EnDe.xsl" and "EnDeMini.xsl". On a system whose separator is '/', a path like "Dictionaries/EnCs01.mbk" splits only at the dot. Index 1 then becomes "mbk", so the lookup asks for "mbk.xsl", which does not exist. I will split on System.IO.Path.DirectorySeparatorChar and '.', so each platform uses its native separator.

The same hardcoded backslash appears elsewhere: the multimedia name lookups, the pronunciation and images paths, and the "Settings\\" template fallbacks in the formatters. All of these change together. Other places probably need a look too. The index-1 rule keeps its limits: a bare name with neither a separator nor a dot still throws IndexOutOfRangeException, and a dotted folder name gives a wrong part. A test with a Path.Combine-built book name should confirm that "EnCs01.xsl" and "EnCs01Mini.xsl" come back.